The burger stack code decides what a piece is by comparing raw numbers: which type ids count as a burger top, which ones make a burger non-golden, which id is the bottom bun, and which entity id the completion flag uses. Nobody can tell what 90041 or 13 means without looking them up, and adding a new top means editing several scattered lists that can drift apart. I want these entity ids referred to by meaningful names shared across the project, with exactly the same gameplay behaviour as today.

Right now `IsBurgerTop` returns true for a hand-written set of sixteen ids: 101, 201, 301, 401, 501, 601, 701, 801 and the eight 900x1 ids from 90001 to 90071. `InitHamburgBottom` calls `AddResource(100)`. `AddResource` treats 100 as the bottom piece and places it at `transform.position.y + 0.06f` with z of -1. When a top lands, the eight 900x1 ids set `IsGolden` back to false. The completion flag is built as `FlagData` with entity id 13. Every one of these is a bare literal, and the golden list repeats half of the top list, so the same id lives in two places in one method chain.

The need is readability and a single source of truth. Other parts of the project hard-code the same kinds of ids too: the resource type lookup switches on 100 and 101, plates are shown with 102, customers are spawned as 30 or 34, and sounds are played by number. I'm moving all of them to named members under `Constant.EntityData`, and `Constant.Sound` for the sounds, so every file changes together. A name like `HamburgBottom` or `AdvHamburgTop3` says at the call site what the piece is.

I considered replacing `IsBurgerTop` with a lookup set or a data-table flag. That would be a better long-term shape, but it changes structure and would need the table schema checked. Here I only want to swap literals for names, so I keep the chain of `||` comparisons. The `case` labels elsewhere also need compile-time constants, which rules out static readonly fields. The order of the comparisons doesn't matter to the result, so I keep it close to the current order to make review easy.

The main risk is a wrong mapping. Each name has to carry exactly the id it replaces. The 900x1 series in particular has to line up: 90061 and 90071 are written out of order in `IsBurgerTop`, so I have to make sure AdvHamburgTop7 and AdvHamburgTop8 still get the right values in both places. I also need to confirm that `HamburgTop` is 101 in both this file and the factory switch, that `HamburgBottom` is 100, and that `FlagId` is 13. I'll check `Constant.EntityData` for a clash with any existing member or value, and I'll update the comment that still says "Type 100" so it refers to the named bottom piece.

A test should pin down behaviour, not names. `IsBurgerTop` should return true for exactly the same sixteen ids as before and false for the bottom, the plate and other ingredients. Adding each of the eight advanced tops to a golden plate should clear `IsGolden`, and the regular tops should leave it alone. The bottom piece should still be placed at the +0.06 offset whatever the stack count. The flag should still spawn with entity id 13 once a top is on the stack.